The terminal menu is meant to stay hidden until the user types "|", but it shows up on its own after the window reloads its menus, for example when the starting language sets the captions. Under Mono it should stay hidden until "|" is typed, and stay as the user left it.

Reload detaches the menu by setting Menu to Nothing and hides the top-level menus (mnuFile, mnuConnessione and the others). It then rebuilds and shows them again before reattaching MainMenu1. Under Mono, hiding and showing a menu also hides and shows its items. So once mnuOpzioni and the others become visible again, mnuElettro and mnuSeparator03 come back visible too, whatever state they were in before. Whatever Reload does to them along the way, it never puts them back to how they were.

The simplest fix is to read mnuElettro.Visible at the start of Reload, before anything is hidden, and write it back to both mnuElettro and mnuSeparator03 after the top-level menus are shown again. This must happen before Menu is reattached. I use mnuElettro alone as the source of truth, because the separator always goes with it. Hardcoding False would be wrong: after "|" has been typed, a later reload must keep the terminal items visible. There is a related problem: the owner-drawn MenuXP.DrawItem should paint nothing for a hidden item, so a hidden item does not leave a blank row. A test should check that neither item is visible after the initial language load. It should also check that typing "|" still makes mnuElettro visible.